In LockScreen, the two static strings that wrap the random swipe direction in the child-lock prompt are called `text1` and `text2`. The names do not say that one comes before the direction word and one after it. Please rename them so each one's role in building the localized prompt is clear to whoever edits the translations. The behaviour must stay exactly the same.

Right now the static initialization picks a language. For "cn" it sets `directionText` to the four Chinese directions, `text1` to the lead-in sentence and `text2` to "滑动". Otherwise it uses the English directions, an English lead-in and `String.Empty`. Then `Start` picks a random index from 0 to 3 and sets the PromptText mesh to `text1 + directionText[rand] + text2`. The numbered names hide the fact that one string is the text before the direction and the other is the text after it. That ordering matters: Chinese puts a verb after the direction, and English puts nothing there. I'll rename them `promptPrefix` and `promptSuffix`, which matches how they are joined.

This is a rename only. I'm not reorganizing the strings into a template or format string, since the concatenation already works and the English suffix being empty stays as it is. The fields are private statics, so probably nothing outside this class uses them, but I'll search the project to be sure. A check should confirm that the prompt text still comes out identical for both languages and for every direction.